When the dataset-initialization request signals "finish" with no request outstanding, the online-connection bookkeeping goes wrong. After that, a later request's own finish no longer releases the online connection, so the device stays online. A stray finish should count for nothing.

In the device driver, a finish on the dataset-initialization request decrements _onlineRequestCounter unconditionally. It calls RequestOnlineConnection(false) only when the counter lands exactly on zero. If a finish arrives while the counter is already zero, it goes negative. The next request then probably brings it back to zero rather than to one, and its finish drops it below zero. The release never fires. The fix is to decrement only while the counter is positive, so an unmatched finish is ignored. I prefer that to clamping after the fact or resetting the counter on each request, because either of those would break the documented nesting where two requests need two finishes.

The existing test ends with the connection already released. So I extend it. It sends a stray finish (value 2) to __DDC_ADDONS.0.__DDC__REQUEST_DATASET_INITIALIZATION and clears the recorded calls. Then it sends a request (1) and a finish (2). Filtering the SDK calls to RequestOnlineConnection, it asserts exactly True followed by False.